Several SNMP helpers report success or return data when they shouldn't. Setting a value the unit rejects, such as a fraction for an integer object, still counts as success, so callers think a change was applied when it wasn't. The divided-settings path sends a bool as the text "True"/"False" instead of 1/0, so switches like enabling the accessible-IP list don't take. A single-value byte read asks for the object without its instance suffix. Syslog facility and severity are read into each other's fields. All of these should behave correctly, so the tool shows and applies what is really on the unit.

Both setSettings and setDevidedSettings build a value list, append the save OID and call SnmpCommand.SnmpSetRequest. They return -2 only when the status equals Snmp_Set_Noresponse. Any other status, including an error from the agent, falls through to 1. A unit that refuses a value, for example 2.5 sent as INTEGER for the time zone, therefore looks like a success. The fix is to invert the check: anything other than Snmp_Set_Success gives -2. I prefer this to listing specific failure codes because any status added later should count as failure by default. The doc comments on setSettings, setGeneralData, setDevidedSettings and setDividedData then need to say that -2 also covers a rejected set. Callers that treat -2 purely as "no response" will probably need a look. The reboot-counter handling in the command layer restores the counter when the result isn't 1, which fits this.

In the default branch of setDevidedSettings, the code calls ToString on any value that isn't a string and sends it as INTEGER. A bool therefore goes out as "True" or "False", which no agent accepts as an integer. The existing comment says setSettings maps booleans to 1 and 0 and this path doesn't. I'll do the same mapping inline, so that true gives "1" and false gives "0", and leave the string branch and every other type unchanged. The comment will then say the two paths agree.

The get helper that builds a single Variable from the OID looked up for a tag uses that OID as it is. A scalar object needs ".0" appended, and the set paths already do this with `result + ".0"`. Without the suffix the request names the object type rather than its instance, so the reply isn't the value. I'll append ".0" there. This is probably the path behind getByteSettings, and a read of IDC_NPORT_SYSTEM_SYSNAME should return the bytes of the name.

There is a branch near the top of the file that returns sysObjectID on its else path. That else is the fallback after the expected case fails, so handing back the raw value hides the failure. Returning null there lets callers tell a failed read from a good one. Callers that expect a non-null string still need checking.

The syslog read mapping is crossed. IDC_SYSLOG_FACILITY currently indexes the eight-entry severity table, and IDC_SYSLOG_SEVERITY gets the "local use " prefix. I'll swap the two tag checks so severity uses the table and facility gets the prefix. The existing bounds caveat stays as it is: int.Parse on a value outside 0 to 7 still throws when indexing severity, and I'm not changing that here. The log-management panel has the same confusion, with its combo box item lists and the OnLoadSettings case swapped. It has to change along with this so that the item order and GetConfigurationData still line up.

Tests should pin each behaviour down. A fraction sent through setGeneralData and through setDividedData must not return 1. setDividedData with the accessible-IP enable flag given as true must return 1, and reading it back with getAccessibleIPTable must give "Enable". getByteSettings for the system name must equal the UTF-8 bytes of the stored name. On the log-management round trip, both the facility combo box and the IDC_SYSLOG_FACILITY metadata must read "local use 6".